In the DaliCommLayer partial class, the private backing fields for events and the methods that raise them have generic or misleading names. Examples are booleanResultHandler, addressingResultHandler, RaiseDeviceDone and RaiseWriteDone. Because of this, it is hard to tell which public event a field or raise method belongs to. Rename them so each name clearly matches its event. Behaviour must not change.

Right now, CompleteResetDone stores its subscribers in booleanResultHandler. AllAddressesReset uses addressingResultHandler, and the method that fires that event is named RaiseWriteDone. RaiseDeviceDone actually invokes addressResetHandler. The other partial files repeat the pattern: DeviceAddedToGroup is backed by commissioningResult and DeviceRemovedFromGroup by addressingResult. The code needed comments just to explain these mismatches, and that shows the names mislead readers. To fix this I will name each backing field and raiser after its event: completeResetDoneHandler, allAddressesResetHandler, RaiseAddressReset, RaiseAllAddressesReset, and so on. That is clearer than keeping the old names and adding more comments.

This is a pure rename. Because DaliCommLayer is split across several partial files, every reference has to change together, including the declarations, the add and remove accessors, and the raise methods. The callers of the renamed raisers probably live in files I have not changed yet and need checking. Otherwise the project won't build, or a field could end up out of sync with its event. A test should confirm that each public event is raised only by its own operation. For example, subscribing to CompleteResetDone should receive the result of CompleteReset.